Several methods in the DICOM helper code use meaningless local names such as `num`, `flag`, `flag2` and `dicomDataSelectionHistoryEntry2`. This makes the series-equality checks, the history-entry comparison and the history-merge loop hard to read and easy to misread when someone maintains them. Please give these locals names that say what they hold, so a reader can follow the logic without tracing every assignment. Behaviour must stay exactly the same. Only readability should change: the same results, the same ordering of history entries, and the same handling of missing paths.

The two `AreDicomSeriesEqual` overloads keep their result in a bool named `num`. It starts as a comparison of the series UIDs. When that is true and `checkImageUIDsIntegrity` is set, it is overwritten with the result of `CheckFilesetsForImageUIDsIntegrity`. The name `num` suggests a number, so a reader has to work out that it is really "are these equal". I'll rename it to `equal`. That fits both the UID comparison and the later image-UID check, since both answer the same question.

In the comparison method of the history entry there is an `int num`, which is the result of comparing `SelectedFolder`. It is used to return the reverse folder order when the folders differ, before the code falls back to `DateOfLastUsage`. Calling it `folderOrder` makes the negation read as intended. The earlier branch, which returns `SelectedFolder.CompareTo(...)` directly, stays as it is.

The load/merge loop is the hardest part. `flag` records whether the saved entry's path exists as a directory or a file. Any exception from that probe leaves it false. `flag2` means "this saved entry should be inserted". It is also reused after the ordered-insert loop as a sentinel meaning "not placed yet, put it at the front". `dicomDataSelectionHistoryEntry2` is the in-memory entry that `FindEntryOfPath` returns for the same folder. I'll name these `pathExists`, `insertEntry` and `existingEntry`, and rename the loop counter `num` to `index`. I'm keeping `insertEntry` as a single variable used for both purposes, rather than splitting it into two, because the goal is only renaming. Splitting it would change control flow and invite subtle differences. The existing comments already explain the second use: scan from the newest end, insert after the first older entry, otherwise insert at the front.

I'm not restructuring anything else. The code could be simplified, for example by collapsing the remove/insert branches. But the request is for identical behaviour, and a pure rename is easy to verify. The cases worth keeping unchanged are the ones a rename could accidentally break. An existing entry whose saved path no longer exists is removed and not re-inserted. An existing entry that is older than the saved one is replaced. A saved entry with no matching existing entry is inserted only if its path exists. An empty or null `SelectedFolder` means the path counts as missing. Each renamed variable must still be assigned and read in exactly the same places. The riskiest spot is the `insertEntry = false` reset inside the loop, which decides whether the front insertion happens.

Nothing outside these methods needs to change, because all the names are local. The parameter names, such as `checkImageUIDsIntegrity` and `imageUIDs_B`, stay the same, so callers are unaffected.

Tests should cover the following. `AreDicomSeriesEqual` should return false when the series UIDs differ even if integrity checking is on. It should return the integrity result when they match. The history comparison should still order entries by reverse folder order when folders differ. Merging saved history should produce entries in ascending `DateOfLastUsage`, with an entry older than all others going to index 0. Missing paths should be dropped, and stale in-memory entries should be replaced by newer saved ones.